In the calibration script, the local that holds the fade image's colour is named `test` everywhere it appears. That is in the early dereference in Awake, in the slow-motion tween loop and in Reset. The name says nothing about what the value is, so the alpha tweening is harder to follow than it should be. Related scripts have the same problem with placeholder names. The code should read clearly, with names that say what each value is, and the game must behave exactly as it does now.

Calibrate reads `this.fadeImage.color` into a local called `test` in three places. In Awake the value is only read, so a missing reference fails early, and the comment says the value itself is unused. In the calibration loop the alpha is tweened exponentially from 0 to .5 over `calibrationTime` and written back to `fadeImage`. In Reset it is forced to 0 before being assigned back. The logic is fine. The name `test` reads like leftover debug code, which is the whole problem.

I'm renaming it to `fadeColor` in all three spots. That is the same name I'm giving the matching locals in TutorialManager and BaseEvents, so one pattern reads the same across scripts. Each `test` is a separate local in its own scope: Awake, the loop body and Reset. Renaming them all the same way causes no shadowing or collision. It must not clash with `calibrateColor` or the stored `orthographicSize` and `blurSpread` either, and it doesn't. I'm not removing the unused read in Awake, since its early-failure purpose is documented. The same pass covers Player, with `closestPlayerPoint`, `closestKillerPosition` and `proximity`. It also covers BounceObject, with `restScale`, `reversedTime` and `colliderSize`, and PlayStateManager, with `fullSize`. Those are pure renames as well.

There is no behaviour change, so there is nothing new for a test to cover. A compile check and a quick calibration cycle are enough. They should confirm the fade still ramps to half opacity while time slows, and that Reset clears it and restores the time scale and blur.